The test DriverVerifierRepliesTheHidDriversPathAndCheck hardcodes its own copy of the HID driver's registry path. If the driver verifier's path ever changes, the test silently drifts from production. The test should use the same registry path the verifier itself uses.

Right now DriverVerifierRepliesTheHidDriversPathAndCheck declares a local const string key holding the literal SYSTEM\CurrentControlSet\Services\IntelBTHIDDriver, then talks to the verifier through a PipeClient. The value is duplicated. The test could keep passing against a stale literal, or start failing for reasons unrelated to the behaviour under test, if the verifier's path is edited in one place only. The verifier side probably already exposes this path as DriverVerifierConstants.HID_DRIVER_REG_PATH in WebphoneBtPwa.WebObjects.Drivers, though I still need to confirm that this constant exists and holds the same value.

I will point the test at that constant and add the using directive for its namespace. Because HID_DRIVER_REG_PATH may not be a compile-time constant, I make key a plain local string rather than const, which works either way. The test should still pin down that the verifier answers with exactly the configured HID driver path. No other test file needs to change.